The host only sets up the GameStart and Loading scenes, so opening any "Level0_" level scene gives an empty world with no ground, player, camera or HUD. The level code also expects the persistent GameData to carry the treasure-chest sprites. Levels need to load and be playable under the host.

Right now the sceneLoaded handler in Scenes checks only two names. For GameStart it builds the resident object, and for Loading it calls Loading(). Any other scene gets nothing. When the resident GameData is created, it is given only the iconGold and iconDiamond blanks. A level scene therefore has none of its runtime parts. I am writing a separate Level() routine in another partial of Scenes that builds the ground, BattlePlayer with its skins, StageManager, camera, pools, organs and HUD. This file then needs one more branch in the dispatcher that sends names starting with "Level0_" to Level(). A prefix match fits better than listing every level in LoadLevel.SceneName.

The level's chest logic probably reads gd.baoxiang and gd.baoxiangIcon from GameData. I fill them with Sprites("baoxiang", 3) and Sprites("baoxiangIcon", 21) while the resident object is set up, because GameData lives from GameStart onward. If I skip this, a chest lookup by index would fail. A test should load a Level0_ scene and check that the player and HUD exist and that those arrays have 3 and 21 entries.